When a review's owner sends a notice from ManageReview's notify panel, or a paragraph notice from ShowNotifyParagraph, the settings can refuse it. User mails may be turned off on the review, or paragraph notices may be turned off in the root workgroup. The refusal does reach the user as an error, but the database transaction started for the send seems to stay open: it is neither committed nor rolled back. A refused send should raise the ConfigurationNotPermitted user error, queue no mail, and leave no transaction behind. Open transactions hold resources and can interfere with later work.

QueueManager.SendReviewEmail and SendParagraphEmail probably begin a transaction through the business-services manager before they read the configuration. The review-level check reads the UserEmailNotify entry for the review. The paragraph check reads ParagraphLevelNotification for the workgroup taken from the caller's LoginContext. When either check refuses, a TaraUserException with ConfigurationNotPermitted is thrown. Nothing on that path appears to roll back, so the transaction that BeginTransaction opened is never finished. I still need to read both methods to confirm exactly where the begin and the throw sit.

There are two ways to fix this. I could move the settings checks ahead of the begin. Or I could make the send roll back whenever an exception escapes after the begin. Reordering handles only this one refusal. A rollback on any failure between begin and commit also covers queueing errors, which is why I prefer it. If it fits cleanly, I may also do the check first, so nothing is opened at all in the common refused case. Either way, both send methods need the same treatment, and I should look for sibling send methods in the queue manager that share the pattern.

To observe open transactions, the test uses the events the manager already raises. I'll subclass ReviewJobsBSManager and override RaiseEvent. When an RdbTransactionEventArgs is named "BSManager.BeginTransaction", its RdbTransaction goes into a set. When it is "BSManager.PostCommit" or "BSManager.Rollback", the transaction comes out of the set. The subclass then defers to the base. This depends on RaiseEvent being overridable and on those exact event names being raised, so I have to confirm both. If RaiseEvent isn't virtual yet, that is a small accompanying change. The test also needs the BSInterface and BusinessServices Events namespaces.

For the caller, I need a context that is both a MemberContext for the owner and a LoginContext whose WorkgroupDTO has ObjectId 1. That way the paragraph path reads the root workgroup's setting. The test relies on paragraph notices being off there, which I should confirm in the test data. For the review path, I save a Config record with RefObjectType "REVIEW", the review's id, EntryName "UserEmailNotify", IntParam1 0 and AllowOverride true. The review gets an owner and one reviewer who has not started, so the only reason to refuse is the setting.

The test should pin down four things. Each call throws TaraUserException. The set of unfinished transactions is empty right after each call. Checking after each call, not only at the end, catches a leak from either method on its own. Both errors carry ConfigurationNotPermitted, so the test isn't passing on some unrelated failure. Finally, no mail is queued for the reviewer on that review, which shows the rollback didn't hide a partly written queue entry.